Parts of the code have confusing names. In PopupReward.AddReward the parameter is called "rewards" but it holds a single reward entry. The close comment says "rewards" as well. Other classes have the same kind of problem, such as one-letter locals and misspelled method names. Please give these clearer names so the reward popup is easier to read and review. Runtime behaviour must not change.

AddReward takes a RewardTable and reads only its type and value. It picks an icon through a switch on type, puts the value into the next card's text, bumps cnt, and adds value to userData.items at index (int)type. So it works on one reward per call, and the plural parameter name "rewards" suggests a collection that doesn't exist. I'll rename the parameter to "reward" and update every use inside the method: the switch, the text assignment and the items increment. I'll also make the comment in OnCloseAction say "reward".

The parameter name isn't part of the call shape. Positional callers are unaffected, but I should probably search for any named-argument call sites. I won't touch the known overrun past the card arrays or the reliance on enum values 0 to 2. Both are out of scope for a naming pass.

Alongside this I'm tidying names in Age, PlayManager and TotalManagerCreator, including the InitPecent/AddPecent spelling. ExpBalloon's methods need renaming to match.

No behaviour change is intended. A check should confirm that a SHUFFLE, HINT or MAGIC reward still shows the right icon and value, and still credits the matching items slot.